The style resolver and the code around it refer to several core types by names that say nothing about what they are: the project object reference, the package context returned by loading a stored stream, and the entry type in the named and legacy style lists. Readers cannot tell what a constructor takes or what a load returns. I want these types to carry descriptive names everywhere they are used, so the code reads clearly. Behaviour must not change.

The StyleResolver constructor takes the current document as an hOS0.oOSe. It opens a stream from storage, loads it through fO0g.YO0r.Load, and casts the result to OOa2.FOaJ, disposing the stream in a finally block. It then fixes up the loaded context with GOkA, the static DOkL, xOkM and kOkq, and takes the style sheet from jOk6. The named and legacy style lists are filled by iterating entries typed as zOuB.zOui and casting each rFru() result to UO8i.zO8b. None of these type names tells a reader what the object is, so the resolver is hard to follow.

I will give these types descriptive names: hOS0.oOSe becomes ProjectObjectReference, OOa2.FOaJ becomes PackageContext, and zOuB.zOui becomes ObjectReference. In this file only the type names change. The load, the finally disposal, the order of the fix-up calls and the null checks on the entry lists stay as they are. I am renaming the types rather than only adding comments here, because the unclear names appear in many files and a comment would have to be repeated at each use.

Because these are shared types, every reference to them has to change in the same step or the build breaks. That includes the owner class's project-interface field and accessors and the package save and restore helpers; the dependency-keyed dictionaries, now typed yOlc.Dependency, and the stream helpers on lIcW.StreamExtensions are renamed alongside them, though they are not references to these types. Old comments that still use the former names, such as the one mentioning zOui, probably need a look too. A full build should confirm nothing was missed. A test should check that StyleResolver still loads its stored sheet and fills both style lists, and that a missing property still leaves a list empty instead of null.